Two of our test classes, FightTests and TipArtifactTests, each carry their own private copy of the same two helpers. One puts a monster from a given table row on the ground at a given x. The other reads a monster's HP bar fill. The copies differ only in their default row: 0 in one class, 9 in the other. Anyone writing a new fight-related test has to paste them yet again. I want a single shared way to spawn a monster and read its HP bar that every test class can use. The existing tests must keep their exact behaviour.

Today FightTests and TipArtifactTests each define a private Spawn(float x, int row) and a static Bar(MonsterManager). Spawn pops from Gm.monsterPool, places the object at (x, -155, -2), calls SetData with Gm.monsterArray[row] and UpdateSpeed, then activates it. Bar finds the "HpBar" child and returns its UISprite fillAmount. The bodies are identical, and the only difference is the default row: 0 in FightTests, 9 in TipArtifactTests. This is plain duplication that will spread as more combat tests arrive.

The tests already share the static Play helper class, which exposes Game as GameManager.Instance, so that is the natural home for both helpers. A base test class is the other option, but the tests already call Play.NewGame, Play.Run and Play.Click. Adding Play.Spawn and Play.Bar fits that existing style and needs no change to the class hierarchy. Inside Play, the code uses Game where the copies used Gm, but it refers to the same instance.

The one catch is the default row. I keep FightTests' default of 0 in the shared version, because those calls rely on it, for example Spawn(-1f). That means every TipArtifactTests call that relied on the default of 9 must now pass 9 explicitly. This covers the air-tip case, the three explosion-artifact spawns at 300, 390 and 480, and the air-skill spawn. If I miss one, that test silently spawns a row-0 monster, and its assertions about knockback or explosions could pass or fail for the wrong reason. The calls with rows 58 and 59 already pass their row and only need the Play prefix. In FightTests every Spawn and Bar call gets the Play prefix, including the loop over "item2" and "item6" that discards the return value.

No new assertions are needed, since the change is behaviour-preserving. The existing tests are the check. The charge-skill test should still see the bar drop below 1 and keep falling, the special-item test should still see damage on the row-9 monster, and the artifact tests should still reach the far monster and show the tip and hit label. If all of these pass unchanged, the move and the explicit row arguments are correct.